The three server-tuning binders for float, int and bool settings are hard to read. Each one binds a hidden "Mode" entry and a visible value entry, but the locals are named `ui`, `ui2`, `m` and `v`. From those names you can't tell which attributes object and which config entry belong to the hidden mode setting and which to the user-facing value. That invites mix-ups whenever someone edits these methods. I'd like the local names to say what each thing is. Behaviour must stay exactly the same: the same entries, order, defaults, ranges, visibility and return values.

Each of `TuneFloat`, `TuneInt` and `TuneBool` follows the same pattern. It decides visibility via `IsVisible`. It builds a `ConfigurationManagerAttributes` with `Browsable = false` and binds an "Internal / " + section entry named key + " Mode", then forces its `Value` to the chosen `ModifierMode`. It then builds a second attributes object carrying the real visibility and description, binds the actual value entry under the section and key, and returns a `ServerTuning<T>` from the two entries, a "newly created" flag, the second attributes object, the description and the visibility. The float and int versions compute `created` by checking `config.ContainsKey` on the mode definition before binding. The bool version always passes false.

The trouble is purely naming. `ui` and `ui2` are easy to swap by accident, and swapping them would quietly show the internal mode entry in the configuration manager, or hide the real value. The same goes for `m` and `v` in the constructor call. The fix is to rename the locals in all three methods to paired names: `modeUi` and `modeEntry` for the hidden mode setting, `valueUi` and `valueEntry` for the visible setting. Using the same four names in all three methods keeps their parallel shape obvious.

I considered folding the three bodies into one generic helper, since they are nearly identical. I'm not doing that. Each method differs in small ways. The float version derives the mode from the key name and uses `RangeFor(key)`. The int version forces `Override` and has its own inline chain of `AcceptableValueRange<int>` limits. The bool version has no range and passes false for the created flag. A generic helper would need parameters for each of those differences, and it would also mean `AcceptableValueBase` and default handling per type. That is a larger change with more risk, for code that only needs clearer names. Renaming alone meets the goal and keeps the existing structure.

Edge cases are only about keeping behaviour identical. Bind order matters, because `BindConfigInOrder` probably assigns ordering as entries are bound. So the mode entry must still be bound before the value entry, and in the float and int methods `created` must still be computed before the mode bind. If that check ran after the bind, the key would always exist and the "new" flag would break. The `Value = mode` or `Value = ModifierMode.Override` assignment has to stay on the mode entry. The constructor arguments must stay in the same positions: mode entry, value entry, the created flag, value attributes, description, visible. The attributes passed to `ServerTuning` must be the value one, not the mode one.

Nothing outside these methods should need to change, because the renamed identifiers are locals. I should still do a quick search to confirm nothing else in the class shadows or reuses `modeUi`, `valueUi`, `modeEntry` or `valueEntry` in a way that would clash.

A test, if one exists around config setup, should check the following for a sample key of each type:
- The internal mode entry is bound with `Browsable` false.
- The mode entry's value equals the expected `ModifierMode` (for example, `Multiplier` for "Cast Time Multiplier").
- The visible entry carries the range expected for that key.
- The returned tuning reports the created flag correctly on a fresh config and on one that already holds the mode key.